The CFF subsetter is hard to follow because the font reader it relies on names its accessors generically: GetStreamSegment, GetOffsetTable, GetSecondaryOffsets, GetTrailingOffsets, GetMetadataProperties and GetFlagA/B/C. None of these say which CFF structure they return, so anyone checking the size and offset arithmetic has to keep a private map back to the Top DICT, CharStrings INDEX, Private DICT and so on. One header comment also misnames a byte. I want the reader and its callers to use CFF terminology, with the subsetter's output unchanged.

Today the subsetter builds each output section from whatever the reader exposes under opaque names. The Top DICT comes from GetStreamSegment(0), the CharStrings INDEX from GetOffsetTable(0), the Top DICT INDEX from GetSecondaryOffsets(), the Private DICT from GetMetadataProperties(0), the Name INDEX from GetPrimaryOffsets(), local subroutines from GetNestedOffsetTable(0) and global subroutines from GetTrailingOffsets(). The header is put together from GetFlagA, GetFlagB, a literal 4 and GetFlagC. The logic is right, but the size adjustments, where each rewritten operand grows the DICT by 5 minus its original width, read as bookkeeping on anonymous segments, not on named CFF structures.

The cause lies in the reader, not the subsetter. Its fields carry the same vague names: segments, offsetTables, nestedOffsetTables, trailingOffsets, flagA and so on. Every consumer inherits them. The fix is to rename the fields and accessors after the structures they hold. Top DICT becomes GetTopDict, the CharStrings INDEX becomes GetCharStringsIndex, and the Private DICT, Top DICT INDEX, Name INDEX and the two subroutine INDEXes get matching names. The header bytes become major version, minor version and absolute offSize.

I could add well-named wrappers and leave the old names in place, or just comment each call site. Wrappers would leave two names for one thing, and comments drift. The reader is internal and has few callers, so renaming in one pass is cleaner, and the compiler will flag every call site I miss. The method bodies stay the same: GetTopDict still seeks to the Top DICT INDEX entry and caches the parsed dict, GetCharStringsIndex still seeks to CharStringsOffset(), and GetPrivateDict still reads PrivateSize() bytes at PrivateOffset().

While I'm in BuildHeader I also want to fix the comment. The literal 4 written as the third byte is the header size, not an offset size. The fourth byte, now read through GetAbsoluteOffSize, is the offset size. The old comment said "Offset size 4", which is exactly the kind of confusion the generic names invited. Nothing else should change in behaviour. The checks that skip predefined charsets 0 to 2 and encodings 0 and 1, the Subrs adjustment that only applies when GetSubrsOperandSize() is above zero, and the use of font index 0 all stay the same.

Other callers have to move with the rename. CharStringContext takes local subrs, global subrs and the glyph program from the reader. Charset takes the Top DICT and the CharStrings INDEX. GetCharset itself calls GetTopDict before building the charset. The remaining accessors further down the reader, such as those for the Name INDEX, the subroutine INDEXes and the header bytes, need the same treatment to match the renamed fields. Any other user of the reader across the project still needs a look, though the build will catch them.

Since this is meant to be a pure rename, a test should pin down that subsetting a known CFF font produces byte-identical output before and after the change. It should cover a font with a custom charset and encoding and one that uses the predefined ones, plus a Private DICT with and without Subrs, so every branch of the size arithmetic runs. A small assertion on the four header bytes is also worthwhile: the major and minor versions copied through, 4 as the third byte, and the source offSize as the fourth.